The permission list has no rights for editing sales invoices, deleting invoices, editing or deleting without a password, or seeing an item's price. Administrators need to grant or withhold these per user. The permissions enum should also be usable from outside its containing class.

Today the Permissions enum is nested inside ClsClasses. Its members carry explicit numbers up to Restore_Backup = 64, and the doc comment says the next one takes 65. A user's permission string holds one character per number, and character N is "1" when permission N is granted. So a new right only needs the next free numbers. I am adding EditInvoices, DeleteInvoices, EditDeleteWithoutPassword and ViewItemprice as 65 to 68, and moving the comment's next free number to 69.

I am also moving the enum out of ClsClasses to the top level and making it Public. That lets other classes refer to it by type without going through the class. Every existing reference written as ClsClasses.Permissions still needs a look, and each one probably has to drop the class prefix.

Stored permission strings are probably shorter than 68 characters, so they fall under the length check, which returns False. That means nobody gets the new rights until they are granted. A test should pin the values 1 to 64 as unchanged and 65 to 68 as fixed. It should also check that a short string reports these four rights as not granted.